The test classes in Event.Tests are full of references to an outside tracking scheme that nobody reading the code can look up. There are "J6", "J19, J20" and "mended slip" in comments, and "(issue 7)" and "(issue 6: J30, J31)" in class summaries. The menu tests have the most of them, and the home, save-the-date, table, occasion and guest tests have the same habit. These tags mean nothing to a reader and will go stale. The comments and summaries should describe what the tests cover in plain words and drop the private codes, so the tests stand on their own.

In MenuTests, the class summary ends with "(issue 7)". Most tests sit under a bare marker comment such as "// J6", "// J18" or "// J24". A few carry a tag plus an explanation, for example "// J19, J20: text that is not JSON, or an object without its id, is answered with Success \"0\"" and "// J21, mended slip: the forced removals invalidate the guests' choices on that occasion." These codes point into some planning scheme that lives outside the repository. A reader of the test file cannot resolve "J21" or "issue 7" to anything. "Mended slip" is especially opaque.

The method names already say what each test checks, for example OptionCataloguesListTheMasterRows, ShowsWhatAnOccasionOffers and WithdrawingInvalidatesTheGuestsChoices. So a comment that holds only a code adds nothing. I delete those outright rather than invent a description for each, because a paraphrase of the method name would be noise.

The comments that do explain something are worth keeping. For those I strip the leading tag and the colon and capitalise the first word of what remains. That gives "Text that is not JSON, or an object without its id, is answered with Success \"0\"", "A menu or drink that a guest chose, or the last one of an occasion with attending guests, is refused", "A menu held by another guest is left alone", and "The forced removals invalidate the guests' choices on that occasion." I considered keeping the codes in parentheses at the end. That would only hold on to the same meaningless reference, so I drop them. The class summary becomes "Option catalogues, occasion menus / drinks / dress codes and guests' choices."

The same clean-up has to go through the sibling test files, or the suite will be half converted. HomeTests and SaveTheDateTests mention J32–J39 in their summaries. TableTests mentions "issue 6: J30, J31" and has section divider comments such as "J30 add tables". OccasionUpdateTests and OccasionTests have "issue 5", "issue 4" and J-prefixed dividers. The guest/overview test file has bare "// J28" style markers and "the harmless mistake" notes. For the dividers I keep the dashed line and the section name and drop only the code, so the layout stays readable. In the guest file, comments like "// J15: the harmless mistake" carry no meaning once the code is gone, so those are deleted along with the bare markers.

This is a comment-only change. No attributes, method names, assertions or helpers change. MenuTests keeps its [Fact] tests, its Values helper and its occasion-creation helper exactly as they are. The risk lies only in the edit itself. I must not delete an adjacent [Fact] line along with a marker comment, and I must not leave an empty comment or a stray colon behind. I also check that there are no J-codes inside string literals or assertion text. Strings like "Table 1:3:2:1,2" or "Black Tie" must not be touched.

There is no new behaviour to test. The check is that the project still builds and the whole suite runs with the same set of tests discovered and passing. I also search the test project for the pattern of a J followed by digits, and for "issue ", to confirm nothing is left behind. Anything that search turns up in non-test code probably needs its own look rather than being folded into this change.